Teachers (Profesores) and vehicles (Vehículos) cannot be opened from the main menu, so users have no way to manage them there. A user with level 60, such as the "jefe" role, and the administrator should both see these two buttons. The existing menu-visibility test should cover them, and new tests should exercise teacher and vehicle records against MariaDB.

Today the main-menu scenario in Escenarios expects "jefe" (level 60) to see six buttons: Avisos, Conceptos de cobro, Conceptos de deuda, Examinadores, Secciones and Tipos de carnets. It expects the administrator to see 8 buttons in total. Once the main menu gains a Profesores button and a Vehículos button, both opening FrFicha at level 60, those expectations break. Jefe then sees eight buttons in alphabetical order, with Profesores between Examinadores and Secciones and Vehículos last, and the administrator sees 10. I am updating the assertion rather than adding a separate check so that the exact visible set stays pinned down. "recepcion" still sees only Avisos, which shows the level 60 gate holds.

The new profesor and vehículo scenarios need the shared helpers in Escenarios: arranca, enFormulario, codigo, pon, lee, lineas and the admin password. So I am turning the class into a partial class, which lets a second file extend it without duplicating those helpers. The DiaAgenda call to ImprimeParte that moves away from the fully qualified Util.Profesores prefix probably needs a look for namespaces as well.